The skin shop's "watch an ad for coins" button shows one amount and pays a different one. The label is built from the rare-skin ad reward, but the coins actually granted come from the common one. The label should always show exactly what the player receives. It should stay correct when switching between the common and rare tabs, so players aren't misled about the reward.

Right now `SkinManager` sets `rewardText` once at startup from `gameConfigs.RareSkinPriceAD`. The rewarded-video callback in `OnClickRewardButton` calls `currency.AddCurrency(gameConfigs.SkinPriceAD)`. Two config fields feed one button, so the label and the payout can disagree. Neither `OnClickCommonButton` nor `OnClickRareButton` touches the label, so it never reflects a tab switch.

I'll route both the label and the payout through a single `skinPriceAD` value so they can't drift apart. I'll also rewrite `rewardText` after `CommonCheck()` and `RareCheck()` in the tab handlers, so it shows whatever that value is at the moment. That is better than patching just one config reference, because it would leave two sources to keep in sync. Where `skinPriceAD` gets assigned, and whether it should differ per tab, still needs a careful look. The shop test should pin down two things: the label text right after opening the shop, and the currency total after the "RewardCoins" click. The expected total moves from 150 to 350.